The level's trigger zones need checking. The next-level gate sits at x = -6 on the level's path, and it loads the next level on contact with any collider. A cut piece flying through it can therefore end the level by accident. The gate should move somewhere flying pieces cannot reach. Entering the gate, rock and slope zones should reliably open the gate, start the rock, and speed the player up, without wrongly triggering death effects.

The scene builder currently places "NextLevelGate" with `Trigger("NextLevelGate", 20, x: -6)`. That puts it right in the level, where pieces cut loose and pushed by the base force can drift into it. Because `LevelTrigger` reacts to any collider, a loose piece can load Level2 before the player gets there. I am not making `LevelTrigger` filter by collider. Instead I am moving the gate off the path to (9, 3, 19) and building it as a plain object with a trigger `BoxCollider`. That keeps the trigger itself simple. The existing elevator test then has to teleport the player to (9, 3, 19) instead of (-6, 0, 20) before stepping twice and expecting Level2.

I also want a test that pins down the other zones when the player enters them. After 1.2 s nothing should show "Headless". Placing the player at z 39.1 should play "Play gate 1" and lift "GateDoor" above y 5. At z 44.1 the mover's speed, first forced back to 1, should become 3, and the Rock's z should increase over half a second. At z 46.1 the speed should again become 3. A further 1.2 s later, neither "RockFall" nor "Down" should be shown. Whether those scripts need changes to pass still needs a look.